The receive manager still opens its message popups with its own button-type constants. Other screens each use their own popup constant sets too. The set of popup kinds the popup view can actually show is separate from all of these. So whether a server error, a server message, a caught exception or the "no hero / buy soldier" prompt gets one button or two depends on several parallel enums staying in step. I want every popup opened here to state its kind in the popup view's own terms. A single-button notice must stay single-button, and a confirm prompt must keep its OK and Cancel pair.

Right now SMReceiveManager passes POPUP_BUTTON_TYPE.POPUP_BUTTON_ONE to PopupEventDispatcher.OpenMsgPopupAction in several places. These are the SystemError branch, the MESSAGE branch (whose server text is shown as is), the no-hero branch, the catch block that shows e.Message plus the stack trace, and the recruit-level check that shows STR_ERROR_290004. The only two-button case is the STR_ERROR_340203 prompt, which passes POPUP_BUTTON_TWO with the BuySolder callback. Check, the mail tabs and VVisitTab each use a different vocabulary for the same argument: MSGBOX_TYPE_CANCEL_OK, EMsgPopupType.OK/YES_NO and PopupDefine.MSG_POP_TYPE. The cause is that no one source defines the popup kinds, so every caller translates in its own way.

I am converging on VMMsgPopup.MsgPopupType, cast to int at each call. That enum belongs to the popup view, so its values are the layouts the view really renders. I don't want to add one more mapping table in the dispatcher, and I don't want to keep POPUP_BUTTON_TYPE alive beside it. The int cast suggests the dispatcher parameter is an int. I still need to confirm that OpenMsgPopupAction accepts int in every overload used here: the two-argument form, the three-argument form with an empty title, and the four-argument form with a callback.

The mapping is ONE to OK and TWO to OK_CANCEL. The one subtle case is the BuySolder prompt. With OK_CANCEL I need to make sure the callback still fires only on the confirm button and not on cancel. I also need to check that the button order matches what POPUP_BUTTON_TWO produced. The catch block is worth a glance too, because a long stack trace in an OK popup should still dismiss cleanly.

Other callers across the project move to the same enum in the same sweep. Any place that passed something like a "cancel only" constant needs a deliberate choice of OK. If POPUP_BUTTON_TYPE ends up with no users, it can probably go, but I'll search before removing it. A test should check three things. Each former one-button call opens a popup with a single OK button. The STR_ERROR_340203 prompt opens with OK and Cancel and calls BuySolder only on OK. The exception path in the catch block still closes the loading indicator and shows the message popup.